The host can only boot the game in its default language today. We want to start a build as a chosen language, such as Hebrew (right to left, served from the Hebrew server) or French. That way Lobby and other scenes can be run and tested the way those localized builds behave.

Right now Boot.Start takes a server URL and an optional Action<Lang_ScriptableObject> to configure the language asset. Nothing ready-made turns a language name into that configuration, so every caller would have to know which fields matter. I want one helper that takes a language id and returns such an action. It sets languageId, sets isLeftToRight false only for "hebrew", and appends "he/" to serverURL for Hebrew. That means the Hebrew build talks to the Hebrew path on the same server. Any other id, "french" included, stays left to right and keeps the base URL.

Returning a delegate, rather than adding a language parameter to Start, keeps Start's signature as it is and lets tests pass their own configure actions. The command-line host gets a --language option that feeds this helper. The singleton setup should also map languageId to the LanguageDataSingleton's language, falling back to English. Tests should pin that Hebrew flips direction and the server path, and that French does neither.